The Physics Editor window always cancels its own closing and just hides, so it stays alive when the host application exits or shuts down. Rebuilding its table of fields also leaves the old labels and text boxes undisposed, leaking handles each time.

Right now PhysicsEditor_FormClosing unchecks the menu item, sets e.Cancel to true every time, and hides the form. Hiding makes sense when the user clicks the close box, because the host toggles the editor through a menu item. But it also cancels closes from application exit, Windows shutdown, or the owner closing, and that probably blocks or delays a clean exit. I'll cancel only when CloseReason is UserClosing and let every other reason go through. Hide() and the menu uncheck still run in both cases, which does no harm.

When the physics fields are rebuilt, TableLayoutPanel2.Controls.Clear() only detaches the controls, so the labels and TextBoxes keep their window handles. I'll dispose each one first, walking backward from Count - 1 to 0, because disposing a control removes it from the collection. Clear() stays afterward. A test should check that a user close still only hides the form, and that repeated reloads don't grow the handle count.